The xlsx renderer's style registry exposes its lookup methods under one- and two-letter names such as c, e, l, jS, jT, aN, PR and F. Call sites like this.drawingPart.c(this.currentFormat) or jT(columnWidth) say nothing about what they return. The overloaded e makes it worse: one e takes an Adornment and another takes a key and an id. That makes the writer, border, filler and cell-format code hard to read and easy to misuse. I want these methods to have descriptive names that state what each returns or records. Behaviour and output must stay exactly the same.

The style registry holds the fonts, fills, borders, number formats and cell formats (xfs) for the workbook. Today its methods use cryptic names. l maps a FontLayout to a font id. jS maps a background colour to a fill id, with -1 going to fill 0 and other colours starting at 2. jT goes the other way, from a fill id to a colour. One e maps an Adornment to a border id, and c maps a CellFormat to its shared style index. aN, a second e overload, PR and F handle number format ids and codes. In this writer file, every text, number, date, time and date-time cell runs the same steps: call drawingPart.c(currentFormat), then SetStyleIndex. Two places read a colour back out of GetColumnWidth with jT. Nothing is broken. The problem is that a reader has to open the registry to learn what c or jT means.

The fix is a pure rename. c becomes GetStyleIndex, jT becomes GetFillColor, jS becomes GetFillId, and the Adornment overload of e becomes GetBorderId. l becomes GetFontId, and aN, the key/id e, PR and F become GetFormatId, PutFormatId, NextFormatId and AddFormatCode. Splitting the two e methods into GetBorderId and PutFormatId also removes an overload that only differed by parameter list. I am not going to change signatures, merge methods, or introduce an interface. The doc comments already describe each method accurately, and anything more than a rename would mix behaviour risk into what should be a readability change. The methods stay internal virtual. If anything overrides them, the override has to be renamed too, or it will no longer compile, because an override with no matching base method is an error. That still needs a look across the project.

Every caller of these methods has to change together. In this file that means BeginBlock, the number, text, date, time and date-time cell paths, the distributed-shape path for value type 35, and the two fill-colour lookups. Elsewhere it covers the border writer that builds Adornments and style indexes, the row-fill logic that calls GetFillId and GetStyleIndex on styles, and the trailing filler cells. It also covers the CellFormat constructors and SetFont, which compute fill, border and font ids. The number-format helpers, NumberFormatter and ExcelDateFormatter, probably call aN, PR, F and the key/id e as well, so they need updating. The see cref in the GetFillColor comment must point at GetFillId.

I also want TextUtil.dM, which the font id key and the font XML output use, to become ResolveFontName. The font key and the written name must keep calling the same method, or the font deduplication and the output would drift apart. metrics.aA stays as it is for now.

Some edge cases matter even though they pass through unchanged. GetFillColor still returns the fallback for indexes below 2 or beyond the fill list. GetBorderId still returns 0 when BorderWriter.HasBorder is false. GetStyleIndex still reuses an existing xf when formats are equal. The overload split needs the most care. Every call passing (object, int) must go to PutFormatId and every call passing an Adornment to GetBorderId. A mix-up there would not compile, because GetBorderId takes one argument and PutFormatId takes two, so the compiler checks each call site.

For tests, a report with text, number, date, time and date-time cells, bordered grids, band fills and trailing filler cells should produce the same styles.xml and sheet XML before and after the rename. That pins down the fill, border, font and xf numbering. A small unit test on the registry should check that GetFillId(-1) is 0, that the first real colour maps to 2, and that GetFillColor is its inverse. It should also check that GetStyleIndex returns the same index for equal formats, and that NextFormatId increments each time it is called.